The server side of dance groups has almost no wire-level test coverage beyond badges. Contributing resource items, spending contribution in the group shop, levelling a group up, inviting and accepting members, officer-only actions, viewing another group's card, and the ceremony entry checks and introduction are all unverified against a running server. A regression in any of them would reach players unnoticed. I want tests that drive real client messages through the test server and assert the results, error codes and follow-up messages for both the success paths and the refusals.

The existing tests in this class drive the UI through the harness and pump until group data changes, as in the badge check that ends by clicking the tips box OK button. That proves the client reacts, but it never exercises the server's decisions on its own. The server test infrastructure already offers a connected client with Send and Expect plus a shared server with a lock and a world, so I can write protocol-level tests that need no UI.

Almost every scenario starts with a client that owns a group, and several need items in a bag. So I want two small private helpers. One sends a create-group message with a name derived from the client's name and returns the group id from the enter-success reply. The other gives items straight into the role's bag through the world, under the server lock, since the world is shared with the server thread. That keeps each test focused on the behaviour it checks.

For contribution and the shop, I give 15 of item 31012 and contribute them as resource A, expecting result 0. I then read the shop list and exchange index 1. The server should send a refresh for that item type before the exchange result, with error code 0, remaining contribution equal to 15 minus the entry's needed value, and a use count of 1. A second exchange of the same entry should be refused with code 4; I read that as running short of contribution, though the exact meaning of the code is worth a look in the handler. Contributing one resource B with none in the bag should give result 2. The comment mentions a five-purchase cap, but this test does not reach it, so I won't claim to cover it.

For levelling up, an upgrade request on a fresh group should fail with 2. After contributing 100 each of 31012, 31013 and 31014, the upgrade should succeed at level 2 with a new resource A maximum of 200, and the base-info update that follows should show resource A back at 0, since levelling spends it.

For membership, the order of steps matters. Inviting before having a group gives NoInGroup. Accepting a group's invitation without one gives GroupNotExist, which I take to be how the server reports a missing invitation. A real invitation reaches the invitee with the group id. Accepting it gives the invitee a full group info with two members, and the leader gets an add-member notice. The new junior then gets NoAuthority when inviting, and result 1 when trying to kick the leader. The leader inviting the junior again gets InviteeHasGroup. I need three clients so that the stranger stays outside the group throughout.

For the card and the ceremony, a groupless client asking to enter gets NotMember. Asking for a group's info returns 0 and then a simple-info message with the crew name, the leader's id and one member. An unknown id such as 999999 returns 1. Saving an introduction should be acknowledged and stored on the role's GroupMembership. I read it only after the acknowledgement arrives, so the write has presumably happened, though reading without the lock is worth a second look. Entering the ceremony when none is held should give StateErr rather than NotMember. Each test disposes its clients through using blocks so that state does not leak between tests.